The duplicate-start guard for opening the web console never works. The background thread sets a private copy of the running flag, so the main window never learns that an open is in progress. The main window should see the thread's running state, so that a second start is refused while one is still running.

In OpenWebConsoleThread the constructor takes `ref bool isRunning`, but C# cannot store a ref in a field. The value is copied into a plain bool field. Run sets that field to true, and OnRunWorkerCompleted sets it to false. None of this reaches the caller's isRunningOpenWebConsole, which the guard in MenuItem_WebConsole_Click reads. OpenWebConsoleWindow has the same problem: it copies the ref into its own field and then passes that copy onward. A callback or event would work, but it means more wiring. A shared reference-type holder is the smallest fix, so I'm using StrongBox<bool> in all three places.

The main window has to create the box up front, because a null box would throw in Run. The window and the thread must keep the caller's box, not make a new one. The guard then reads `.Value`. OnRunWorkerCompleted sets the value from the same context that the guard reads it from, so ordering needs no extra look. A test should check that the flag reads true after Run and false once the worker completes, and that a second click during that time returns early.